In RestaurantTableProduct.Spawn, the theme cast from the product argument is held in a cryptic local named trp. The window product uses the same name for its theme local. Readers have to guess what it means. Give it a clear, self-describing name, consistent across the restaurant product spawners, with no change in behaviour.

Spawn casts the optional product argument to RestaurantThemeProduct with "as" and stores it in trp. Later, when the table object has a RestaurantComponentExtras, it loads the asset named by the theme's Id plus "_setting". The abbreviation says nothing at the point of use. The same pattern appears in RestaurantWindowProduct, where the theme local is also trp. I'm renaming it to theme in both places so the spawners read alike. The window file also gets windowObj in place of the misleading lightObj, and the theme product gets the misspelled celingAlcove corrected.

This is a pure rename. The cast, the null return for chunk 0, and the asset key all stay the same. A null or non-theme product still throws on theme.Id once a table component is found, just as before. Fixing that is a separate change. I'll check that no other local named theme already exists in this method's scope. Existing spawn behaviour should be unchanged, so the current table-setting tests only need to pass unchanged.